When a device's retained description is republished with a permitted-users list that no longer includes the phone's user, the device stays in the app's device list. The user keeps seeing a device they are no longer allowed to use, so it should disappear from the list.

In the handler for incoming device descriptions, the check for not-permitted users does work. The problem is in the removal after it. It finds the list entry by matching `deviceModel.Name` and `deviceModel.StreamName`, and it clears `RequestOpenDevicePage` by comparing against `deviceModel.Name`. The description payload carries no name or stream, though, so those fields are probably empty here. The lookup then finds nothing and the entry is never removed. The event arguments already hold the name in `e[0]` and the stream in `e[1]`, so I use them for both the `FindIndex` match and the open-page comparison.

To check this, an app-start test first publishes a retained `Desc` for "Safe" on the "Main" stream that permits "*", then waits until the device is listed. It then republishes the description with the users changed to "operator" and asserts that "Safe" drops out of the list.